The tutorial steps that let the player collect an order at once force a busy building straight into its ready-to-collect state. The code reads awkwardly because the production state names are unclear about what they mean. I want it to read plainly, with no change in behaviour or saved data.

Both tutorial handlers get the Building behind a MapDecor and check whether s_productionState.state is PRODUCTING. If it is, they set it to MATURE so the order can be collected without waiting for the timer, and then they call updateTotrialStepForSave. The logic is right, but PRODUCTING and MATURE are unclear names for "busy" and "ready to reap." I don't want to rename the enum members outright. Other code probably refers to them, and the saved state may be written by name. So I'll add aliases on ProductionState.STATE that carry the same values and use those names in the tutorial. The comparison and the assignment then compile to exactly what they do today.

Aliased enum values carry a risk: a serializer or a ToString call may emit a different name for the same value. How state is persisted still needs a look. Buildings in any other state, such as HARVEST_IN_TRANSITION, must stay untouched, and the save update must run either way. A test should pin down three things. A busy building ends in the reap state. A building in any other state keeps its state. A round-trip save of a mature building reloads unchanged.